Reading a level-up card's title or description is written three times: a private helper in RuleTests, another in JobTests, and a third in the console host Program. Program also keeps its own copy of the child-enumeration helper that SceneTest has. The copies can drift apart, and each one has to know that a card's title is child 2 and its description is child 3. One shared way to read card text and list children is wanted, so the tests and the host read cards the same way.

Right now RuleTests has a private Title(int card). It takes scene.Cards[card], gets child 2, and reads its TextMeshProUGUI text. JobTests has a static Text(GameObject, int) that does the same for any child. Program repeats Text and also keeps a Children helper that returns a list. SceneTest builds an array the same way. Every copy knows the card layout, which is an image at child 1, the title at 2 and the description at 3. GameScene already owns Cards, so the card-text lookup belongs there as an instance method, CardText(card, child), with a comment on what children 2 and 3 are. Children moves there too as a static method returning an array. SceneTest's protected Children then forwards to it, so test call sites stay as they are.

In this file the private Title helper is dropped and its three uses call scene.CardText with child 2. The TMPro using goes as well, since nothing here touches TextMeshProUGUI anymore. I take an index rather than a GameObject because every caller's card comes from Cards. Program's loop over cards then changes to an index loop, and its chosen card keeps the index. The existing assertions still cover the behaviour: the offered names must match Allweapon or AllSkill entries, and JobTests checks the descriptions against info() and Info. No new test is needed. The tests only need to keep passing on the shared lookup.